Lookups into the application's string table are spelled three different ways across the forms. This form calls `StringTable.gv`, its other partial file calls `StringTable.GetText`, and the date/time format dialog calls `StringTable.GetValue`. Readers cannot tell whether these are the same operation, and `gv` says nothing about what it returns. I want every form, starting with the ID3 data dialog, to reach table entries through one clearly named accessor. The text the user sees and the way each dialog behaves must stay the same.

In this part of the ID3 data form, every piece of fixed text comes from `StringTable.gv` with a numeric id. That covers the control-array name handed to `clsControlArrays.getControlArray`, the tooltip pieces for the two copy buttons, and the shortcut marker stripped from the capitalisation menu caption. It also covers the settings keys read in the loop from 1 to 1000, the separator that splits each setting into Tag and Text, the prefix and suffix that wrap the keep, delete and tag markers, and the control names tested in the `Select Case` that picks `Create_Control.TargetControl`. The other partial file of the same form builds the very same keep and delete markers, but through `StringTable.GetText`. The date/time format dialog uses `StringTable.GetValue` instead.

The problem is naming, not behaviour. Three spellings for what is probably a single lookup make the code harder to search and review. They also hide a real coupling. In `ApplyContextText`, this file writes `2172 & mnuKeep.Text & 8360` into a control, and the other partial later compares a control's text or Tag against that exact string to colour the field or decide whether to clear it. Today that match depends on `gv` and `GetText` returning identical text for the same id. Nothing at the call sites says so.

I'm settling on one descriptive name, `GetString`, and renaming call sites to it mechanically. I could keep one of the existing names, but `gv` is cryptic. `GetText` and `GetValue` are readable, yet either could be confused with control text or setting values, and both sit right next to `DialogHelper.GetText`, which takes two or four table strings and is a different operation. I also don't want a thin wrapper layered over the old names, because that would leave three spellings in use. Each change here swaps only the method name. Ids, argument order and concatenation stay exactly as they are, including the deliberately swapped last two arguments of the copy-button tooltips.

The edge cases come from places where exact string equality matters. The `Select Case` branches evaluate the lookup at run time and compare it with `mnuContextButtons.Tag`, so any change in the returned text would silently leave `TargetControl` unassigned. That already happens for names not listed, but it must not start happening for listed ones. The separator split relies on `InStr` finding the separator. Where a setting lacks it, `Strings.Left` would be handed -1, and that stays as it is. Everything is correct only if the new accessor returns byte-for-byte what `gv`, `GetText` and `GetValue` returned for each id. Before removing anything, I need to confirm in the string table class that the three old members really share one implementation.

The rename has to reach every caller, not just this file. The other frmID3Data partial, frmMain and frmDateTimeFormat all move to `GetString`, and any other users of the three old names across the project still need a search. After that I can decide whether to delete the old members or keep them briefly as forwarding, obsolete-marked members. Deleting them is cleaner and lets the compiler find anything I missed.

For tests, I want a check that, for a sample of ids including 2172, 8360, 6570, 6627 and the control-name ids, the new accessor returns the same text as before. On the form, choosing Keep or Delete from the context menu should still produce text that the other partial recognises, turning the field light green or red. Applying changes should still keep or clear the field accordingly. Menu items built from stored settings should still get the same Tag and Text.